The music panel test does not exercise the real path. It builds the panel's first row by hand, gives that row its text fields, injects the list of disc sprites, and switches the panel on directly. So it cannot catch a problem in the scene's own panel content or in the button that opens the panel. The test should open the panel the way a player does. It should also confirm that choosing a track actually changes the clip, the row's highlight and the disc image.

Today Job14_MusicPanelPlaysTracksAndSoundsPlay creates the "0" row under content with a Button and a MusicItem. It attaches txt and txt2 TextMeshProUGUI children to that row by hand. It sets lstDiscs on the panel to the sprites "Disc/1" through "Disc/21", then calls SetActive(true) on UIManager.Instance.MusicPanel. The test therefore supplies the very content the panel's code reads, and it bypasses whatever opens the panel in play. The scene-building side now appears to provide panels' templates, named children and sprite lists itself, as it already does for the restaurant panels. If the music panel gets the same, these hand-made pieces are redundant and would mask a missing template or sprite list.

I plan to drop the manual row, its text fields and the lstDiscs injection. The test will open the panel by clicking "btn" on the Horn found in the scene, which is the player's route, instead of toggling the GameObject. I still need to check that the scene really builds the music row template with txt and txt2 and fills lstDiscs. Otherwise the existing checks fail: "Track 2" text on row 2 and 22 children under content.

After clicking row 5 the test already checks playIndex. It should also check three effects of the selection. The audio source's clip should be named "BGM/5". Row 5's txt2 should be active as the playing marker. The panel's "disk" Image should show the sprite named "Disc/5". Those checks show the index reached the audio, the list highlight and the disc art, not just the model.